The in-game map currently needs two buttons: one on the canvas to open it and another inside the map to close it. The pause panel's resume button is labelled "Resume". Players should instead toggle the map with a single "Map" button, and resume play with a button named "Play".

Right now GameScene builds an "OpenMap" button on the canvas that activates the map object. It also builds a "CloseMap" button parented to map.transform that deactivates it. Because CloseMap lives inside the map, it only exists while the map is shown. The two buttons split a single toggle between them. I'll replace them with one "Map" button on the canvas that sets the map active to the opposite of map.gameObject.activeSelf. The canvas button is the one that stays reachable while the map is closed, so it's the natural place for the toggle. Putting a close button inside the map would bring back the split.

I'm also renaming the pause panel's "Resume" button to "Play". Its actions, main.Play(true) and hiding pausePanel, stay as they are. Anything that refers to these buttons by name has to follow: the tests that tap OpenMap, CloseMap or Resume, and the one that asserts "[CloseMap]" is present. A test should tap Map twice and confirm the view goes clear, then back to underwater. It should also tap Play after pausing and confirm the game is no longer paused.